The sync manager has two stale-state problems. First, the options page is filled from the stored settings before any AFAS data has been fetched. So the stored AFAS key field cannot be selected, and saving before a fetch can lose it. Second, changing the field mapping after an evaluation still leaves the configuration counted as evaluated. A changed mapping should require a fresh Evaluate before the result counts as evaluated again.

Right now the MainForm constructor calls m_sync.Init() right next to m_afas.Init() and m_evaluation.Init(). At that point no parse result exists, so the options page has no AFAS properties to pick the stored key from. The stored key, the marker field, does not show up as selected. The test should check that saving before any fetch keeps "Achternaam" in SyncSettings. I'll defer m_sync.Init() to HandleParseResult, after m_sync.AFASParseResult is set, and guard it with a m_syncInitialized flag so it runs only once. Running it on every fetch would overwrite what the user already changed on the options page. Saving before a fetch then relies on the options page leaving the stored values untouched while it is uninitialised. That probably holds, but I still need to check it in its save path.

For the mapping, HandleParseResult already treats new AFAS data as a reason to re-evaluate. A mapping edit should do the same. I'll register HandleMappingChanged through m_mapping.AddMappingChanged. It sets m_evaluation.IsEvaluated to false and calls UpdateButtons. The test should evaluate, go back, change the mappings, and check that a Save then stores R as false. After navigating forward and evaluating again, the save should succeed.